The course map editor's tree has several rough edges. Reloading a map wipes every tick, even on items that are still there. Ticking an item leaves its children unticked, so a whole branch has to be ticked by hand. After an item is moved, listeners that follow the selection are not told anything. An item with a description but no title or identifier shows its raw id, which looks the same as an item with no description at all. Ticks should survive reloads, apply to a branch, and labels should tell these two cases apart.

Right now `LoadMap` replaces `_map` with a fresh `MapTree.FromMap(map)` and rebuilds, so all `Checked` state is lost. I'll collect the IDs of checked items from the old `_map` before replacing it. Afterwards I'll set each new item's `Checked` from that set, comparing case-insensitively, so an item still in the map keeps its tick and a new one starts unticked. This reads `_map.Items` before any map has been loaded, so I still need to check that `_map` is never null at that point. In the after-check handler, the node's own flag is set and the count event is raised only for user actions. I'll add an early exit for `TreeViewAction.Unknown`. For a real user tick I'll call `_map.Check(node, checked, true)` so the tick reaches the descendants, then `Rebuild()` so the tree shows it. The `_rebuilding` guard stops that rebuild from re-entering the handler. Only after that is the count raised.

`Move` rebuilds and raises `MapChanged` but not `SelectionChanged`, even though the selected item's position has changed. I'll raise `SelectionChanged` afterwards as well.

For labels, `MapLabels.Text` currently falls back to the id for an empty title or identifier. I'll change it to fall back to "[untitled]" and drop the id parameter. The label code then shows the node id only when no description exists at all. The other map tree view does the same with storyboards, and its node tick also goes through `Check` with descendants. Tests should cover these cases: ticks kept across a reload, including an ID that differs only in case; ticks dropped for removed items; a tick spreading to descendants; the count after a cascade; the selection event after a move; and both label fallbacks.